The camera transition code in ActorCameraController, and other scripts like it across the project, passes the snapping argument to DOLocalMove explicitly as false. That is already the default. The extra argument adds noise and makes readers wonder whether snapping was a deliberate choice. I want these calls to read cleanly while the ShowModel and ShowPet camera transitions behave exactly as they do now.

In the ShowModel and ShowPet cases, the controller tweens selfTran and sceneBGCameraTran with DOLocalMove(target, moveTime, false). The actor camera's move also gets SetEase(Ease.OutBack). Rotation goes through DOLocalRotate, and the field of view is set at once. The trailing false is the snapping flag. DOTween treats it as optional and defaults it to false, so passing it changes nothing. It only suggests that someone considered snapping here.

I will drop the third argument from all four DOLocalMove calls. Everything else stays as it is: targets, durations, the OutBack ease on the actor camera only, the rotations and the instant field-of-view assignments. The same cleanup applies to similar calls elsewhere, such as DOLocalMove and DOTween.Kill with a default false in the month card box. It is worth checking that no overload ambiguity appears once the argument is gone. Other cleanups in the same pass, such as inlining Lerp temporaries, are independent of this file. There is no behavioural edge case as long as the default really is false. A test, or a quick play check, should confirm that the positions, easing and timing of both camera states are unchanged.